The home form's code refers to the same few operations under several unrelated names. Adding a product line, refreshing totals, showing the cost columns and resetting the document each go by a different helper name depending on where they are called from, and some names, like the menu-visibility call, do not match what the call does. This makes the sale flow hard to follow and easy to break. Each operation should have one clear name everywhere, and scanning, list selection and offer handling should behave as they do now.

In this part of the form, the barcode path and the product-list path both add a line through AddRecord. The barcode path passes the trimmed text and then clears the box. The list path passes the text untrimmed and selects it instead. When the offer setting is read, OfferEnabled leads to UpdateMenuVisibility(true), and otherwise to UpdateMenuVisibility() with no argument. Other parts of the form do the same kinds of work through AddProduct, CheckAndAddToOrder and OpenModule, and clear or reload lines through ClearItems, row_delete, RefreshSaleState or get_Data_base(false). The same action has grown many names, and some of them do not say what the call does.

I am settling on one name per operation: AddProductByBarcode for adding a line, RefreshTotals for recounting, SetCostColumnsVisible for the column toggle and ResetDocument for clearing. Here that means the two AddRecord calls move to AddProductByBarcode. The comment about offline mode must name the new routine, since an unknown code in offline mode still reaches it as typed. The OfferEnabled branch splits into SetCostColumnsVisible(true) and RefreshTotals(). I still need to confirm that the no-argument UpdateMenuVisibility was, in practice, a totals refresh, and that nothing else hid inside it. I am not adding a shim that forwards the old names, because keeping both names would leave exactly the confusion I am removing.

The same rename has to reach every partial file of HomeForm, including IsJobQueued becoming IsWorkerQueued, and any overloads must still resolve for each argument shape. Tests should check that a scanned code adds a line and empties the box, and that a list pick adds a line and keeps the text selected. They should also check that offline unknown codes are passed untrimmed-but-as-typed to the add routine, and that switching OfferEnabled both shows the cost columns and keeps the totals correct.